The settings code no longer compiles against the current display-mode vocabulary. Display modes have settled on single axis, vector sum, average and peak, but the vibration settings still use older names (Overall, Fft), and other parts of the app use a mix of further names. The UI panels also expect the settings object to report which display modes the hardware supports, and that is not available. Bring the settings in line with the agreed names: a file without a stored mode, or a single-sensor setup, ends up in single axis, and a reset picks vector sum when multi-axis hardware is present.

Today `VibrationSettings` refers to `DisplayMode.Overall` and `DisplayMode.Fft`. Other callers use `Single`, `Combined`, `ICHW`, `Vectorsum`, `Signalchain`, `Highest` and `FrequencyDomain`. None of these agree, and the enum has settled on `SingleAxis`, `VectorSum`, `Average` and `Peak`. So this file has to map its old meanings onto the new names. "Overall" is the plain per-channel view, so it becomes `SingleAxis`. The reset in `PublishAllChannelInformation` used `Fft` as the multi-axis choice, and `VectorSum` is the natural replacement there. I'm keeping the reset condition as it is (`ThreeAxis` or `BncPlusMainChannel`) and only swapping the names.

Three places carry the default and need to stay consistent. The first is `LoadDisplayModeFromXml`: when the element is missing it falls back to the value stored in `displayMode`, so that initial value must become `SingleAxis`, and the XML doc remark must name the same member. The second is the single-sensor guard after loading, which forces a fallback when `SensorSetup.Single` meets any other mode. The third is the reset. The comment on the guard still says "overall display mode". That wording now maps to `SingleAxis` in spirit, and I may tidy it.

The UI side, such as `FrequencyTrackerPanel`, calls a way to list the available display modes, each with an enabled flag. It also relies on a couple of small derived flags: whether a tachometer drives engine speed, and whether gear meshing can be computed. I'd rather not grow this already large class further. I'll make it `partial` and put those members in a separate file next to it. That keeps this change small and the UI-facing helpers in one place. Putting the members on a separate UI adapter would also work, but the callers already hold a `VibrationSettings`, so extending the class avoids any changes at the call sites.

While the project is being made to build, two smaller breakages show up here. `SampleRate` refers to `Constants.OptimalSampleRate`, but that constant is reachable as `CoreConstants` now, so I'll point it there. The `Math.Min` against `MinSensorSampleRate` stays as it is. In the load path, `loadedXmlFileSource` is nullable, and `NvhHardwareConfiguration.LoadFromXml` and `CustomObdiiStoringClass.LoadFromXml` both take the non-nullable value. I'll pass `GetValueOrDefault()` to both. A null source then arrives as the type's default value, not as a compile error. I should check that the default value is a sensible meaning for "unknown source" in both consumers.

One edge case is stored integers. The display mode is persisted as an int and cast back unchecked. Whether old files still load correctly depends on the new enum members keeping the same numeric values as the old ones. That needs a look at the enum definition before anything ships. Another edge case: the availability logic in the new partial treats `ThreeAxis` or `TriAxial` boxes as multi-axis, while the reset uses `ThreeAxis` or `BncPlusMainChannel`. The two lists differ, and it's worth confirming whether they should match.

Tests should pin down a few behaviours. Loading a channel-options node with no DisplayMode element should yield `SingleAxis`. Loading a stored non-single mode with a single-sensor setup should come back as `SingleAxis`. A reset with a three-axis box configured should choose `VectorSum`, and `SingleAxis` otherwise. A round trip of each mode through save and load should preserve it. The available-modes query should enable only `SingleAxis` when no multi-axis box is present.